The event messenger utility in the accounts service is noisy to read. Every AddListener, RemoveListener and Broadcast overload begins by copying its eventType parameter into a local named t and then uses only that copy. A few spots also spell things out more than needed: an explicit default(Delegate) placeholder, and an out variable that is named but never read. I want this file tidied so each overload reads straight off its parameter, with no change at all to how listeners are registered, removed or invoked. The aim is to make reviews and future edits of these repeated overloads easier.

Right now each of the seven AddListener overloads, from no parameters up to six, does the same three things. It assigns eventType to a local t, calls OnListenerAdding(t, handler), then writes mEventTable[t] back as the cast delegate plus handler. RemoveListener has the same shape with subtraction, plus a call to OnListenerRemoved(t). Each Broadcast overload copies eventType into t as well. It then calls OnBroadcasting(t), looks the delegate up with TryGetValue(t, out var d), and throws CreateBroadcastSignatureException(t) when the cast to the expected Action type fails.

The local t adds nothing. It is the same Enum reference as the parameter, nothing changes it, and it is never captured in a way that would need a separate variable. It only adds a line to every method and makes the reader check whether t could differ from eventType. So the cleanup is to delete the copy and use eventType directly, everywhere t appears. That covers the OnListenerAdding, OnListenerRemoving, OnListenerRemoved and OnBroadcasting calls, the indexer reads and writes on mEventTable, the TryGetValue lookups, and the exception factory calls.

I also considered folding the overloads into one generic helper that takes a Delegate, since the bodies are nearly identical. I'm not doing that here. Delegate.Combine and Remove on a plain Delegate type behave differently from the typed + and - operators on Action<...> when signatures don't match, and the casts in these lines are what surface a wrong signature. The Broadcast bodies also contain onMainThread branching that is specific to each overload. A pure rename-level cleanup keeps all of that exactly as it is and is easy to verify.

Two smaller spots fit the same theme. In OnListenerAdding, the placeholder inserted with TryAdd is default(Delegate), which is just null for a reference type. Writing null says the same thing more plainly. In OnListenerRemoved, TryRemove uses out var value, but value is never read, so a discard (out _) says that directly. Neither change alters behaviour. TryAdd still stores null, and the following read of mEventTable[eventType] still sees it. TryRemove still removes the entry when the stored delegate is null.

I need to watch out for any spot where t is left behind after its declaration goes, because that would not compile. The same goes for a Broadcast body that uses t inside the onMainThread branch, in the lines I'm not touching. I'll check those bodies as I go, and build afterward to confirm nothing still refers to t. The XML docs and public signatures stay the same, so no callers need to change. The generic type parameters are named T, U, V, X, Y, Z, so dropping a local named t does not shadow or clash with any of them.

No behaviour changes, so existing tests should pass as they are. If coverage is thin, a test should confirm that adding and then broadcasting invokes the handler with the given arguments. It should also check that removing the last handler for an event takes the key out of the table, so a later broadcast for that event does nothing. A third check is that broadcasting with the wrong argument types still throws the signature exception. Those three cover every path whose code I'm touching.